Several TorroTec dialogs misbehave under Mono on real input paths, and the dialog tests miss this because they only drive happy paths and often write data straight into tables. The tests should pin down these behaviours. Empty searches and out-of-range codes or lengths are refused with the right message. A blank new row in the code editor is not saved. The visualizer shows the expected columns, reopens filters with their kept values, and turns the page when its link is clicked. File selection stays on screen and rejects missing folders. Refusals can only be checked by their message text, not by caption.

Today `Show` wraps the dialog in a `DialogAnswers` and returns `ShowDialog`, so a test has no way to see which message boxes appeared. `DialogAnswers` also records each box's `Text`, which is its caption. Captions such as "Parsing error" or "Cancelled" don't say which refusal fired. I'll have it read the box's message through the non-public `UIAMessage` property instead. `Show` will then keep the answers' list in a shared field that resets on every call, so a test can assert against resource strings like `YouMustEnterACodeBetweenX_1AndX99`, `SelectDataFiles`, `TheFolderWasNotFound` and `TheMaximumLengthIs200Characters`. The parser job tests that asserted on captions need their expectations changed to the message texts.

The main weakness of the current tests is that they skip the code under test. The manual filter step calls `ManualEntriesDataGrid.Rows.Add("3")`, and the field editor writes `FieldLength` into the DataTable. Neither goes near the validation or key handling where the Mono bugs are. So I'll drive each dialog the way a user does. The search box gets filled and `SearchTermAdded` receives an Enter key, and the test checks that the entries grid is not left in edit mode, so the next keystroke goes to the search box. A length gets typed into the editing control and then the current cell moves. The first pass types "300", which must be refused and keep the cell. The second pass types "1", and exactly one message must result. The visualizer link gets `OnMouseDown`/`OnMouseUp` at its centre, because a click only counts where the link text is drawn. The code editor grid gets Enter twice through `ProcessDialogKey` on `DoubleBufferedDataGridView`.

That last one covers a real cause. Mono adds the grid's new row to the bound table as soon as the current cell enters it. `SaveFileFromGrid` only drops blank rows already in the Added state, which probably misses the pending new row still held by the binding manager. Cancelling the manager's current edit when it is a new row, before the blank-row sweep, should cover both cases. The test pins that the file still reads exactly the three original lines with "Bravo".

For the code picker, a search that matches nothing under Mono still shows the current last row. Clicking OK in that state must not return a code, so the dialog must stay visible. A fresh search can then pick the single match. I'll also check that the search label is at least as tall as its measured text, since clipping is one of the visible symptoms. For the antibiotic dialog, X_0 is refused. The refused entry counts as cancelled, so a second press of the user-defined button still yields X_3.

Some edge cases need care. The upgrade form is placed manually at the origin so that its file-selection child can be asserted to open on screen. The typed path uses "/" and points into a missing folder, and that must give `TheFolderWasNotFound` rather than a crash. The visualizer must show its visible columns in display order, starting with "Row number". A reopened LABORATORY filter must show False, True, False, matching what it keeps. Page turning needs a table with 60 rows and waits until the label ends in "1 / 2" and the link is enabled before clicking.

Because `Messages` is shared, each assertion reads the list from the most recent `Show`. That holds as long as the tests don't run those dialogs in parallel within the class. This probably still needs a look at how xUnit schedules this class.